When a caller waiting on `AsyncLocker` cancels, its waiter stays in the queue. A later release then completes that dead waiter, which does nothing. That release does not unlock and does not wake anyone else, so every remaining waiter can hang forever. Async callers now wait here with cancellation tokens, for example the app mutex service. Cancelling one waiter should leave the lock to pass to the next.

Right now the acquire path registers the token before taking `lock (this)`, and the callback only calls `TrySetCanceled` on the `TaskCompletionSource`. The waiter stays in `_waiting`. `ReleaseLock` later dequeues it and calls `TrySetResult`, which the cancelled task ignores, and the hand-off is lost. The existing comment says so. Async callers with tokens will now take this path, since the mutex service is moving to await `GetLockAsync`, so the hole matters. My fix is to make cancellation remove the waiter from the queue under the same lock that `ReleaseLock` uses, and cancel it only if it is still there. If a release has already dequeued it, that waiter holds the lock and must not be cancelled.

The registration has to move after the enqueue. For an already-cancelled token, `Register` runs the callback synchronously. If it ran before the enqueue, the removal would find nothing, and the waiter would then be queued and stranded. `Queue` has no remove, so I rebuild it without the entry. That is linear, but queues here should be short. The registration is never disposed, which is probably worth a look later. Tests should cover three cases. First, a cancelled middle waiter, after which a release grants the lock to the next waiter. Second, a token that is already cancelled. Third, cancel racing with release, where exactly one outcome must happen.